The weapon manager hard-codes the PlayerPrefs key strings for the three weapon stocks ("DAO", "FEIBIAO", "ZHADAN") and the starting and purchase amounts (27, 18, 9 and 27) in several places. If someone changes one copy and not another, the stored counts drift apart. I want these keys and amounts taken from the game's shared data definitions so they are defined once. Behaviour and saved data must not change: existing players keep their stock, and new players get the same starting counts.

Right now `InitDao`, `InitFeiBiao` and `InitZhaDan` each check for and seed a PlayerPrefs key using a string literal, with counts of 27, 18 and 9. The method that adds stock after a purchase calls `ChangeWeaponNum(addWeaponIndex, 27)`. `GetWeaponKey` maps indices 1, 2 and 3 to the same three literals again, and any other index falls back to "DAO". The same key appears up to four times in this class, and the number 27 is used both as the starting count for knives and as the purchase increment. Nothing ties these copies together, so they can drift apart.

My plan is to point every one of these uses at fields on `GameData`: `KEY_DAO`, `KEY_FEIBIAO`, `KEY_ZHADAN`, `DAO_INIT`, `FEIBIAO_INIT`, `ZADAN_INIT` and `WEAPON_ADD`. No other code file is changing alongside this, so those fields probably already exist on `GameData`. I still need to confirm they are there, that they are accessible, and that their values are exactly the current literals. The key strings matter most. If a constant differed from "DAO", "FEIBIAO" or "ZHADAN", existing saves would look empty and get re-seeded. The `ZADAN_INIT` spelling is unclear next to the other names, but I'll use whatever name is actually defined. I'm keeping the separate `WEAPON_ADD` for the purchase amount rather than reusing the knife starting count, because they are different concepts even though both are 27 today.

The control flow stays as it is. `GetWeaponKey` still defaults to the knife key for out-of-range indices, and the init methods still only write when the key is missing. A test should check three things on cleared prefs: each key gets its expected starting count, a purchase adds the expected amount to the right stock, and indices 1, 2 and 3 resolve to the same key strings that other readers of these prefs use. Those other readers should probably get the same treatment next.